The mana gem display does not animate correctly when mana changes. Gems that gain or lose state are not detected, because the code comparing old and new counts sees values that are already updated. Gem changes should show up reliably against the previous counts.

Right now the override of UpdateMana calls base.UpdateMana first. The existing comment there says the base call copies the new counts into the fields, so the previous values have to be read before it. That ordering contradicts the comment. By the time the per-gem loop runs, the fields already hold the new gems, mana and temp counts. Any comparison between "before" and "after" in the loop therefore sees no difference. I am inferring that the loop compares the stored fields against the incoming arrays, since that is what the comment implies, but I still need to look at the loop body to confirm it.

The fix is to move the base call so it runs after the gem loop and before the glows are placed again. The glow placement probably relies on the updated state to pick the new unused gems. The early return for a null manaGems still has to record the counts, so the base call stays in that branch as well. Otherwise an update that arrives before Init would be lost.

A test should feed two consecutive updates after Init and check that gems whose state changed are treated as changed. It should also check that an update before Init still stores the counts.